Saving a curve and loading it back loses information. A curve set to Catmull-Rom comes back as whatever type the target object already had. When a curve is rebuilt from saved data alone, it comes back quadratic. A curve saved with its cap turned off loads with the cap back on. Separately, when a new point is clicked onto an existing path, it is often inserted at the wrong position among the control points, so the path gets scrambled. Saved curves should reload exactly as they were, and clicked points should be inserted in order.

Right now the curve type is read in two places, and both ignore Catmull-Rom. The options loader checks only for CUBIC and QUADRATIC, so a CATMULLROM string matches neither branch and the object keeps its previous curve type. The static data-curve reader in `GetDataCurve` treats anything other than CUBIC as QUADRATIC. Its generator step and the overload that takes a type and points also only pick between `Curves.GetCubicCurve` and `Curves.GetQuadraticCurve`. I want each of these to recognise CATMULLROM and to generate the points with `Curves.GetCatmullCurve`. I still need to confirm that this function accepts a subdivision count and a point array. Unknown type strings should still fall back to quadratic in the data reader, as they do today.

The cap problem is on the save side. `cap` is written to the setup JSON only when it is true. The loader already assigns `cap` whenever the field is present, so a false value is never stored and the loaded object keeps its own default. Writing the field every time fixes this without touching the loader. I am making the smallest change here rather than reworking the serialisation, because the loader already handles the field correctly.

The insertion bug is in the method that finds the farthest curve point and turns that curve-point index into a control-point index. It divides by `curvePoints.Count` and multiplies by `curveControlPoints.Count`, which treats the two lists as counts rather than index ranges. That skews the result, even though the last curve point does map to the last control point. Mapping the range 0 to Count-1 onto 0 to Count-1 instead keeps the endpoints lined up, and the proportional floor then puts a clicked point in the right segment. The curve point list needs at least two entries, or the new divisor becomes zero. The caller probably guarantees this, but I want to check what happens with a single-point curve.

One more thing turns up when I think about testing collections. Loading a directory iterates `Directory.GetFiles`, and that order is not guaranteed. Curves are therefore created in an unpredictable order and get names that differ from run to run. I will sort the paths ordinally in the collection loader so that a reload is deterministic.

The tests should pin down each of these. A Catmull-Rom curve with the cap off and a non-default radius should be saved and then loaded into a cubic curve object. The loaded object should have type CATMULLROM, cap false and the saved radius, and its control points should stay untouched. `GetDataCurve` on that JSON should reproduce the original curve's points, as should the typed overload with the same points. Saving and reloading a directory of curves with different point counts should give names and control-point counts in a stable order. In the game, clicking several points in sequence along an existing path should leave the control points in spatial order.